Several calls in the project edit context go through helpers whose names say nothing: ErrorReporter.f, AppHost.u2 and Logger.f2.d. Their names don't tell a reader whether a call prompts the user, shows a modal window or writes a log entry. The code should call helpers whose names say what they do, so that the save-retry loop, the dialog path and the failure logging are clear at a glance.

In VsProjectEditContext, a save that hits UnauthorizedAccessException calls ErrorReporter.f with a message. If that returns true, the loop retries; otherwise an OperationCanceledException is thrown. Elsewhere the file calls AppHost.u2 on a window whose handler already ran the work, then returns. A file that fails to be added, or fails to be excluded from build, is passed to Logger.f2.d with the exception, and the loop moves on. The behaviour is fine. The names are the problem, because each call site needs a comment or a lookup to be understood.

I'm switching these calls to the descriptive helpers that the related files are moving to at the same time. ErrorReporter.f becomes AskRetry, keeping the same boolean meaning of "retry". AppHost.u2 becomes ShowDialog. Logger.f2.d becomes Diagnostics2.Log.Error. The messages and control flow stay exactly as they are. I still need to confirm that AskRetry returns true for retry and that ShowDialog blocks the same way u2 did. Otherwise the early return after the dialog could let the work run twice or not at all. A test should pin down the retry-then-cancel behaviour on a read-only file.